The tech table admin dashboard shows its race counts and member card summaries with nothing to lay out each entry. Each race-count row should show the race name with its member count aligned to the right. Each member-card row should show the player's name followed by yellow, green and red card counts, lined up under the columns of the existing cards header, so admins can read the tallies at a glance.

The dashboard page builds its layout in code. It already has helpers such as CreateCardHeaderLabel for the cards header and CreateCaptionLabel for captions, but it has no per-row builders for the two lists. I am adding two static factories that return plain objects, so they can probably serve as the loaders for the lists' data templates. LoadRaceCountTemplate uses a two-column grid, star then auto. It binds "Race" on the left and a bold "Count" on the right, set to end alignment. LoadMemberCardTemplate uses one star column and three auto columns. It binds "MemberName" first, then "YellowCards", "GreenCards" and "RedCards".

For the three count cells I reuse CreateCardHeaderLabel with an empty string and then bind its text. That keeps each count styled and sized like the header label above it, so the columns line up without copying its settings. I still need to check that the header grid uses the same column setup, and that the row models really expose these property names. A string binding path that is wrong fails silently, leaving an empty cell. A test or a manual look should confirm that each list shows real values in every column, and that the counts sit under the matching header.